The payment page code in the Planning area has local variable names that are misleading or wrong. Several methods declare a local `CompList` that hides the inherited `base.CompList`, even though both are used side by side. A decimal called `zero` holds a real overpayment or balance amount. A total of escrow payments is misspelled as `TotalPaymentInCach`, and a second condition collection is just called `objEscrowAccountCol2`. I want these locals renamed to say what they hold, so the payment and escrow logic is easier to read and review. Behaviour must stay exactly the same.

Across this payment page, each method that reads the cached payments pulls `GetStateValue(m_AllPayments)` into a local `ComponentList CompList`. It then loops over it as `DictionaryEntry` items and casts each value to `IFeePayment` or `IPayment`, depending on the branch. The same methods also call `base.CompList.GetByID(...)` to fetch components such as `m_EscrowAccountCollection`, `m_APPLAN` and `m_FEEPAYMENT`. So one name means two things a line apart. In `CheckEscrowOverpayment` and the escrow-balance check this is easy to misread. I'll call the local `paymentList` everywhere it appears. That covers the applicant-change handler, both save paths that test `"EditPayment"`, the two grid setup routines, `GetFeePayment`, and the two escrow checks.

The decimals are worse, because their names actively mislead. In the redeem/discount method, `zero` receives the value from `GetOverpaymentBalance(ref ..., CDRProductFamily.PLAN)` and is then tested with `!= 0.0M`. I'll name it `dmOverpaymentBalance`. In `ConfirmPayment`, `zero` is loaded from `m_BalanceAmt`. It decides whether escrow approval is needed and which message is shown: `PayConfirmOver` when it is below zero, `PayConfirmUnder` when it is above 0.005. That one becomes `dmBalanceAmt`. In the escrow overpayment check, `TotalPaymentInCach` only adds up payments whose `PaymentMethod` is `ApplicationPaymentMethod.PPaymentEscrow`, so `TotalEscrowPayments` describes it honestly. `objEscrowAccountCol2` holds the `AccountHolder` equality filter that goes as the second argument to `objEscrowAccountCollection.Load`, so I'll call it `objEscrowAccountConditions`. Its sibling `objEscrowAccountCol` keeps its name.

The code suggests a bigger cleanup. The `GetStateValue(m_AllPayments)` cast and its null/count guard repeat in many methods, and so do the paired license branches. Pulling these into a helper is tempting, but it would change the structure of logic that handles money. That belongs in a separate, reviewable step. This task stays as renames only, with no change to control flow, conditions or messages.

The main risk is the shadowing itself. If I rename a declaration but miss a use, the bare identifier `CompList` would probably still resolve to the inherited member instead of failing to compile. A loop could then quietly run over the page's component list instead of the payments. I need to check every method where the local was declared and make sure no bare `CompList` is left inside those scopes. Only the explicit `base.CompList` calls should remain. Each rename is scoped to one method, so renaming `zero` in two different methods to two different names does not clash. I should also check that the new names don't collide with existing fields such as `m_AllPaymentList` or `m_TotalSelectedFees`.

Other files in the same namespace get the same kind of tidy-up. Single-letter or odd locals such as `c`, `TransAction`, `reverseTrans` (where it is really a transfer), `attempttype`, `selectedRow`, `cells`/`gCells` and the misspelled `iPlannningKey` become descriptive names. These are all local and need no changes at their call sites.

Since nothing should change behaviour, tests should pin down what exists today. The escrow overpayment check should return true only when the escrow-method total is positive and `m_TotalSelectedFees + RefundAmt` is less than that total. `ConfirmPayment` should pick `PayConfirmOver` for a negative balance and `PayConfirmUnder` above 0.005. The applicant-change path should still walk the full payment list. A clean build plus these checks should show the renames didn't rebind anything.